The lookup combo columns in our editing grids behave differently from one screen to the next. In this uniform criteria grid, the Criteria_code, Time_period_id and Criteria_type_code combos use one dropdown style. Other grids in HRM, POS, Hotel and Transport each pick another. Users should see one consistent dropdown that shows only the display name for a lookup. The value each cell stores must stay the same. Consistency matters because the same kind of field should look and act alike everywhere.

Every grid builds its lookup columns through SetComboMultiColumn. Each call that takes a source table passes a display member, a value member and a ComboComType. Here the three combos pass ComboComType.Max. Elsewhere the calls pass COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue or TextBox. The enum value is the only reason the dropdowns differ. What several of those values actually render is unclear from the names alone, and I probably need to check how the control handles each one. The fix I want is to pass the name-only combo type at every call site. The other option is special-casing per screen, which would keep the inconsistency alive. I will leave all other arguments alone: the field, the source table, the display and value members, and the required or editable flag.

There are edge cases to keep intact. Time_period_id displays Time_period_code but stores Time_period_id, and that mapping must still hold. Criteria_code and Criteria_type_code use the same column for display and value, so showing only the name must still write the code back. Created_By is non-editable and should stay read-only. The change has to be repeated in every grid that uses these types, including files I have not opened yet. A test should check two things for a sample of grids: the dropdown lists only the display column, and picking an item stores the value member in the row.